The email dialog rejects attachments larger than 1 MB by default, which is too small for ordinary documents. Raise the default limit to 4 MB. A negative EmailAttachmentLimitSizeInKB value in config should not break the check; it should fall back to the default limit.

Right now the attachment check takes fileAttachment.FileContent.Length and compares it against ctLimitSize * 1024. ctLimitSize defaults to 1024 KB, and the EmailAttachmentLimitSizeInKB app setting overrides it. A value of 0 turns the check off, because the guard is ctLimitSize != 0. A negative value slips through that guard, and every file size is greater than a negative product, so each attachment gets rejected. That is almost certainly a config mistake and should not block users.

I will change the default to 4096 KB and keep the comment in step with it. After the config is read, I will reset any negative value to that same 4096 KB. I am not adding a separate constant, because the check itself is small. I am also leaving zero as "no limit", since someone may rely on that. A non-numeric setting still throws from Convert.ToInt32; that is a separate concern. Tests should cover these cases: no setting allows about 4 MB, a negative setting behaves like the default, zero allows anything, and a positive setting is honoured.